The job test classes each carry their own copy of a wrapper that fails on host script errors and a helper that reads a saved key back. The copies have drifted: one returns a raw string, the others a parsed dictionary. I want one shared behaviour so every host-driven test checks errors and reads saves the same way.

Today HostRun.Run starts the host with "dotnet Host.dll", collects stdout, waits for the process to exit and returns the output. It never looks for errors. TitleJobsTests, ExploreJobsTests and ShopSaveJobsTests each wrap it in a private Run that asserts the output has no "\nerror " line. Each class also has its own Saved helper. Two of those set PREFS_FILE, reset Engine, read PlayerPrefs or EncryptedPlayerPrefs and deserialize the JSON. ShopSaveJobsTests instead returns the raw string and checks it with substring matches such as "\"music\":0". I will move the error assertion into HostRun.Run, prefixing "\n" so an error on the first line is still caught. I will also add a Saved helper to HostRun with encrypted defaulting to false, because most call sites pass false.

Putting the check inside Run, rather than keeping per-class wrappers, means any future caller gets it without extra work. The tests bring both helpers in with using static HostRun. Call sites that passed false drop the argument. In the shop test, the substring checks become Assert.Equal(0L, game["music"]) and Assert.Equal(1L, game["currentstage"]). One caveat: a missing key now deserializes from "{}" to an empty dictionary, not an empty string. Any other callers of HostRun.Run that expect error output probably need a look.